The requirement view data services are cluttered with explicit casts that add nothing. Collections passed to GetItems are cast to IEnumerable<IDomainEntityWrapper>, and results of EntityService.GetEntityId are cast to EntityId. Null checks cast to IElement or compare against (EntityId)null. All this noise hides what the code does and makes every extension point and copy method harder to read and review. The wanted outcome is the same behaviour, with these files written the way a person would write them: plain calls, plain null comparisons, and no casts the compiler does not need.

In this file, two branches handle the extension point named "AdditionalEdges". One is for a UseCaseDiagram parent and the other for a UseCaseDiagramRevision parent. Both already pass the type argument IDomainEntityWrapper to GetItems. Each also casts the parent's UseCaseSatisfiesReqLinks to IEnumerable<IDomainEntityWrapper> before passing it. Because the generic argument is explicit, the collection probably converts implicitly. That would make the cast redundant, but I still need to check the declared type of UseCaseSatisfiesReqLinks to be sure. I drop only the cast. The type argument stays, as do the "UseCaseSatisfiesReqLinks" property name (the comment says GetItems filters under that name), the filter, and the yielded KeyValuePair.

The other requirement view data services have the same pattern, so I apply the same cleanup there. The (EntityId) casts on GetEntityId results go, and so do the (IElement) casts in null checks such as ParentPackage and package. The comparison against (EntityId)null becomes a plain null check. The lock-user ternary loses both its outer cast and its inner (IElement) cast. One alternative is to keep the casts as documentation of intent, but they state types the compiler already knows, so removing them is clearer.

Each cast I remove carries a risk. If a cast picks an overload or a user-defined == operator, removing it could change behaviour silently. An example is EntityId overloading ==, or an IElement-typed property shadowing a concrete one. So I check that GetEntityId returns EntityId or something implicitly convertible to it, and that the null checks still bind to the same operator. The ternary that mixes null with an EntityId result also needs a valid type once the cast is gone. A test should show that the "AdditionalEdges" extension point returns the same filtered links for both parent types. It should also cover copy-from-entity producing the same owner, lock, requirement and stereotype ids, and the null-stereotype fallback to the global "RequirementReference" stereotype.